In two-player quick race, when player B cycles paint jobs on a car that has only one skin and player A has already picked that same car, the menu hangs or crashes instead of simply showing the car. Separately, the quick-race skin preview loads its textures from a bundle group that the car skin textures should not come from. B stepping through skins in either direction should never lock up, should still skip A's exact car and skin whenever another skin exists, and should show the correct skin texture.

The forward and reverse skin-change functions for the quick-race car do the same thing in mirror image. Each moves skinIndex one step, wrapping within GameManager.carSkinCount[carNum]. It loads "<carResourceName>_Skin_<n>" onto carMaterials[currentQuickCar], saves the choice for player A or player B, and updates quickCarSkin. Then, if two-player mode is on, player B is choosing, the car matches P1_carType and the skin matches player A's stored present skin, it calls itself again to step past the clash.

That self-call is where it breaks. The existing comment already says the recursion ends only if the car has another skin to move to. When carSkinCount is 1, stepping forward overflows to 1 and stepping backward underflows to the count, which is also 1. Every call lands on the same skin, the clash test stays true, and the recursion never ends. The skin count table shows at least one car, index 12, with a single skin, so this is a real path and not a theoretical one.

The smallest correct fix is to allow the clash step only when carSkinCount[carNum] > 1. With two or more skins, the next step always reaches a skin different from A's, so one extra call is enough and the recursion ends. With one skin, there is nothing to step to, and showing the same car for both players is the only possible outcome. I could instead rewrite the clash handling as a loop with a step cap. But that keeps the same logic and only hides the case where no alternative exists, while the count guard states that case directly and leaves the rest of the function alone. The guard goes first in the condition, so nothing else is evaluated for a single-skin car. I apply it the same way in both directions.

The texture source also needs fixing. Both functions pass PackedManager.bundleGroups.MenuGroup, which is probably not where the skins are packaged. Car skins should come from the TextureCars group. The other car-material loaders in MenuLogic that currently use carSkins need to move to TextureCars too, so every menu path reads skins from one place. The bundle setup should be checked to confirm that every "_Skin_<n>" texture is actually in that group.

A test should use two-player mode with player A on the single-skin car and player B selecting it. Both forward and reverse steps must return, leave skin 1 applied, and store P2's present skin as 1. On a multi-skin car where B lands on A's skin, the function should move exactly one step further in the chosen direction. The wrap at both ends should be checked as well, and the loaded texture should come from TextureCars.